The add-on editing view model in the change management module stores every bindable property, repository and command in private fields with meaningless two-letter names. Nobody can tell which field belongs to which property without reading each getter and setter, and that makes the class slow and error-prone to review and maintain. Please give these backing fields names that clearly match what they hold. Nothing that callers, bindings or dependency injection see should change: public property names, change notifications, defaults and behaviour must all stay exactly as they are.

Right now each property in the Properties and Commands regions is backed by a private field named wp, wq, wr and so on through xj. The getters and setters are fine. Each compares the incoming value (ordinal string equality, ==, Nullable.Equals, decimal.Equals or Equals), assigns it, and raises PropertyChanged, sometimes for dependent properties too. The only problem is the field names, which say nothing about their purpose. So this is a pure readability change, and I want the compiled behaviour to stay identical.

I'll use the usual underscore plus camelCase convention, named after each property: _canSave, _pcoItemDescription, _isEditMode, _selectedPhaseText, _pcoCostRepository, _openPhaseSelectionCommand and so on. Two spots need care because the class already has members that look like backing fields. The public property _netAmount already carries the underscore-prefixed name, so its field cannot be _netAmount too. Its doc comment calls it the raw, unrounded net amount, so I'll call the field _unroundedNetAmount. The private property _addOnAmount works the same way, and its field becomes _unroundedAddOnAmount. I'm not renaming those two properties. _netAmount is public and may be bound or used elsewhere, and that would be a wider change than asked for.

Title is declared with new, so it hides a base member. Naming its field _title is fine only if no accessible base field already has that name. Otherwise I'd be hiding something else and get a warning. I need to check the base view model before settling on it. The same check applies to the other new names, against anything the base class exposes. The initializer ChangeMgmtLocalization.NewAddOn on the Title field and the 0.0M initializer on the add-on amount field must carry over unchanged. The summary comment about create mode keeping the title stays where it is.

I'll keep every setter's logic exactly as it is, only swapping identifiers. That includes the CalculationMethodText setter, which raises IsCalcMethodFixed and IsCalcMethodPercentage before itself. It also includes the _netAmount setter, which compares through the property instead of the field and then raises NetAmount and _netAmount. These orderings and quirks are outside this task. The [Dependency] attributes on PCOCostRepository and PCOMarkupRepository sit on the properties, so injection isn't affected by renaming the fields behind them.

Since this is a rename inside one file, every reference to the old fields should be in the property bodies. I'll still search the rest of the class, past the Commands region, for any direct use of wp through xj, such as constructor code or FillValues writing a field to skip notifications. Any such use needs the new name too, or the build fails. I should also make sure nothing uses reflection or serialization by private field name. That's probably not the case for a view model, but I'll check.

There is no new behaviour to test. Existing tests around this view model should pass unchanged. If coverage is thin, a small test would help. It would set each property to a new value and then to the same value again, and assert the round-trip value plus exactly the expected PropertyChanged names. That pins down the NetAmount/_netAmount pair, the AddOnAmount/_addOnAmount pair, the calculation-method dependents, and the default Title of NewAddOn. Such a test would catch a field crossed with the wrong property, which is the one real risk here.